In the WizPref preferences form, typing a new number into any of the layer text boxes (silk, solder mask, paste, 3D, courtyard and assembly) does nothing. The form never registers that a CAD option changed, so these edits are not treated as a change to save, unlike edits to the other fields. Editing a layer number should count as a CAD option change, just as choosing from the boardsta layers combo does. Otherwise a user can edit layer assignments and lose them without warning.

In WizPref, each of the six layer text-box handlers (TextBoxSilkLayer_TextChanged, TextBoxSMaskLayer_TextChanged, TextBoxPasteLayer_TextChanged, TextBox3DLayer_TextChanged, TextBoxCYLayer_TextChanged and TextBoxAssyLayer_TextChanged) only calls CADOptionChanged(). None of them has a Handles clause. The doc comment on the first one says so directly: such a handler runs only if something attaches it with AddHandler. ComboBoxLayersBoardsta_SelectedIndexChanged, just below, does carry a Handles clause. That combo marks the options dirty, and the text boxes probably do not, unless some AddHandler call somewhere wires them. I still need to search for one. The same missing-Handles pattern shows up in the BGA form and is being fixed there too.

The simplest fix is to add Handles TextBoxXxx.TextChanged to each of the six subs. That matches the style of the combo handler and keeps the wiring next to the code. The other option is AddHandler calls in the constructor or Load. That would move the wiring away from the handler and invite double attachment if someone later adds a Handles clause. Before adding Handles I have to confirm there is no existing AddHandler for these boxes, because two attachments would call CADOptionChanged twice per keystroke. That is probably harmless, but it is untidy.

The main edge case is load time. Once TextChanged is wired, filling the boxes programmatically from saved settings will also fire CADOptionChanged. I need to check whether CADOptionChanged ignores calls made during initialisation, or whether the form only sets these values before the handlers matter. Otherwise the form could open already marked as changed. The doc comment also needs rewording. It should describe what the text-box handlers now do and keep the warning only for the combo, radio and check handlers further down that still lack Handles. A test should show that editing any of the six boxes marks the options changed, and that opening the form without edits does not.